The HUD's Show and Hide methods look up the RectTransform of each of the four side panels (distance, speed, gold, shield) with a component lookup every time they run. Each method then keeps its own set of locals with different names for the same panels. This repeats work on each show and hide and makes the tween lines harder to read. I want the HUD to work with the panels' RectTransforms directly. The slide-in and slide-out must look exactly the same as now: same start and end positions, same durations, same easing and same fade.

Right now Show calls CheckInit and then fetches four RectTransforms: distRect from distancePanel, moneyRect from goldPanel, spdRect from speedPanel and shieldRect from shieldPanel. Each fetch is a GetComponent<RectTransform>() call on the panel field. The tweens write anchoredPosition through those locals. Distance and speed come in from -200 on x, gold and shield from +200, and the second row sits at y -85.6. Everything runs over 0.5 seconds, and the canvas group alpha tweens to 1. Hide repeats the same four lookups, in a different order. It reverses the motion with Easing.EaseIn and fades alpha to 0.

The only reason for the lookups is that the panel fields are not typed as RectTransform. Every panel used here is a UI element, so its transform is always a RectTransform. The lookup just gets back something the field could hold directly. I could cache the four RectTransforms once, perhaps inside CheckInit. But that adds four more fields that shadow the existing ones, and the mismatch between field type and use would stay. Retyping distancePanel, speedPanel, goldPanel and shieldPanel as RectTransform removes both the lookups and the extra names. The tween lambdas can then assign to distancePanel.anchoredPosition and the rest directly.

The main knock-on effect sits outside these two methods: the field declarations have to change type. Any other place in this class that uses these fields as their current type probably needs adjusting. If something calls SetActive or reads gameObject on them, it now has to go through .gameObject. I still need to check every use. The fields are probably serialized and assigned in the Inspector, so I also have to confirm the scene or prefab references survive the type change. If Unity drops them, they must be reassigned, or the tweens will hit a null at the first Show. Previously a missing reference would also have failed, at the GetComponent call, so the failure mode is much the same. But a silently cleared reference after a type change is easy to miss.

One subtle difference is what the closures capture. Before, each lambda captured a local taken at call time. Now it reads the field every time the tween writes. The fields are presumably assigned once and never replaced while a tween runs, so this should not matter. It is still worth a quick check that nothing reassigns them at runtime.

The arrow animation, the touch-input condition and the alpha tweens are not part of this. The numbers stay as they are: the ±200 offsets, the -85.6 row offset, the 0.5 second durations and EaseIn on Hide. The comments describing the motion still hold, so they can stay. The same tidy-up pass also renames some unclear local and constant names elsewhere in the project. Those changes are independent of this one.

For testing, a play-mode check should pin down the behaviour. After Show finishes, each panel's anchoredPosition should be at rest: zero for distance and gold, (0, -85.6) for speed and shield. Alpha should be 1. Immediately after Show starts, the panels should be near their ±200 starting offsets. After Hide finishes, distance and speed should end at x -200, and gold and shield at x +200, with their rows kept. Alpha should be 0. A simple edit-mode assertion that all four fields are assigned in the HUD prefab would catch a reference lost through the type change.